The customer debt summary does not reliably reflect retail counter sales. A sale to a named customer with a bill discount, paid in full at the counter, should show the discounted amount as both incurred and paid, leaving no debt. Otherwise balances mislead.

The retail-form test already rings up two scans of one product into a single detail line with quantity 2 and amount 400. The form's customer is never set, so the sale carries no customer. Nothing checks how the sale flows into rptTongHopCongNo. The bill discount apparently brings the payable amount down to 360. The debt summary probably either skips retail receipts or counts the gross 400 rather than the net. That part of the report code still needs a look.

In the test, I set ctlCustomerEdit1 to d.maKH next to the warehouse, so the sale belongs to the fixture customer. After saving, I build rptTongHopCongNo for today only and call CreateDocument. I then assert that some page line reads "KH " plus the tag, followed by 0, 360, 360 and 0. That pins down an opening balance of zero, the net sale as incurred, the same amount as paid, and a closing balance of zero. Reading rendered page lines matches how the other report tests check output.